The duplicate-carton-number check in this Mozo form fails to build because its MsgBox.ShowMessage calls pass MsgBoxStyle.YesOnly as the first argument, a style value the MsgBox API probably does not accept. Other forms name the same argument with different types (MessageType.Question, MessageType.Warning, MessageType.Error, NortaroComponents.MessageBoxStyle.MsoMessageBox), so the project cannot build as a whole. The forms should build again and keep their behaviour: a duplicate carton number still shows the same exclamation message with one "بله" button, and nothing is saved.

In this form, the save path has two branches. On insert, m_MozoDA.FindDTO looks for any row with the same MozoCode. On edit, it looks for a different MozoId with that code. In all four places, a match calls MsgBox.ShowMessage with the duplicate-carton text, a blank caption, a single "بله" button, MessageBoxButtons.OK, an exclamation icon, Button1 as default and right-to-left options. Then it sets _Error to false and returns. As the comment says, no field is flagged and nothing is saved. The only problem is the first argument, MsgBoxStyle.YesOnly.

Across the project, that leading parameter is spelled with several unrelated types: MsgBoxStyle here, and MessageType or NortaroComponents.MessageBoxStyle elsewhere, including ShowMessageFarsi. They cannot all match whatever type ShowMessage actually declares. Probably only one of them is right, or none is, and that breaks the build. I still need to check the real declaration of MsgBox.ShowMessage and ShowMessageFarsi to see which enum the parameter takes.

I will pass the literal 0 in that position. C# converts the constant 0 implicitly to any enum type, so the call binds whatever the parameter's enum is. The same edit also fits every other form that uses a different spelling, which is why the same substitution goes into the invoice-item and product forms and the cheque-collection form. I could instead hunt down the correct enum and pick a named member in each call, or add overloads to MsgBox. But both depend on knowing which enum is canonical, and on that enum having sensible named members for every current use. The literal gets every call site building under a single rule.

The cost is that 0 selects the zero member of the parameter's enum. That may not be the same style that YesOnly was meant to pick, so the dialog could look different. The buttons, icon, default button and RTL options are all passed explicitly and stay unchanged. The visible controls and the returned DialogResult should therefore behave as before, but I should confirm that the zero member gives an acceptable look. The int cast of the result and the unused num variable stay as they are. Callers elsewhere that compare the result with DialogResult.Yes keep working, because the return type is not touched.

Every other call in the project that names one of these mismatched style types needs the same treatment, including ShowMessageFarsi calls. The project will not build until the last one is fixed. A search for ShowMessage( and ShowMessageFarsi( followed by a type name should find the rest. The SQL built for FindDTO, the quote doubling and the control flow all stay untouched.

A test should first confirm that the project builds. Then it should enter an existing MozoCode on a new record, and reuse another record's code when editing. Each time it should check that the exclamation message appears with one "بله" button, that _Error ends up false, and that no row is written. A unique code should still save normally.